On receipts, the purchase total is missed when the OCR'd value ends right after the two cents digits, for example a bare "12.34" with nothing after it. Those amounts should be recognised as purchase totals like ones followed by a space or period.

The check on each candidate value looks for a digit, a dot and two more digits, allowing single spaces between them, followed by one character from the class [\b .]. In .NET regex, \b inside a character class means a backspace character, not a word boundary. So the pattern demands one more character after the cents, and that character must be a backspace, a space or a period. A value that ends exactly at the cents never matches. Neither does a value where the cents are followed by other punctuation.

I am replacing the class with a group that tries a real word boundary first, then a space or a period. This accepts end of string and keeps the old space and period cases. It still rejects a third digit or a letter straight after the cents, because no boundary falls between two word characters. It does broaden the match: cents followed by a comma, a currency sign or similar punctuation now pass. Parent.IsFoundValueOverOneDoller still applies as the second condition. Tests should cover a value ending at the cents, cents followed by a space, a period or a comma, and a rejected case such as "12.345".